When a C1TabControl is hosted in a dock pane, the pane needs to show the control's tab strip, either in its own header or in a sliding strip. Today it cannot reach the strip panel from the template, so it cannot present the tabs that way.

Right now OnApplyTemplate resolves only the close and menu buttons from the template, through CloseButtonElementName and MenuButtonElementName, and it wires the close button to OnTabItemClosing(SelectedIndex). The panel that holds the tab headers is never looked up, so a dock pane has no handle on the strip it wants to place in its header or in a sliding strip. I'll also resolve TabPanelElementName as a Panel in OnApplyTemplate. I'll keep it in an internal field rather than a public property, since only the docking code in this assembly needs it and I don't want to widen the public surface.

The "as Panel" cast means a template without that part, or with a non-Panel element, leaves the field null. Callers in the pane must handle null, and they must also handle the field being reassigned when the template is reapplied. TabPanelElementName probably already exists as a template-part name, but I should confirm that. The docking code that uses the panel is a separate change. A test should show the field is set once the template is applied and is null when a custom template omits the part.